The integration tests hard-code the game's product name. The version label must start with "911 OPERATOR" and screenshot filenames must start with "911Operator_". Any rebrand or product-name change breaks these tests. They should check what actually matters, the version number and the timestamped file format, without depending on the title.

Right now the campaign menu test asserts that the VersionDisplay text starts with "911 OPERATOR\nv: ". That ties the test to the product name, and the name is not what the test is meant to guard. What matters is that the label ends with the running version. So I'll assert that the text ends with "\nv: " plus PreferencesEdit.instance.gameVersion. This is stronger than before, because the old check accepted any version string after the prefix. Checking for "v: " anywhere in the text would lose that precision. One edge case: if gameVersion is empty the check still passes on a trailing "v: ". That's acceptable here.

The screenshot test has the same coupling. Its regex anchors on "911Operator_". I'll relax it to match only the underscore, the date-time stamp and the ".png" suffix at the end, which still pins down the naming format. Other tests that mention the title probably need a look too.